UI components throughout the project reach their own transform through a field with the cryptic name `cuy`, which makes Awake and animation code hard to read and review. That cached transform should go by a descriptive name everywhere it is used, with no change in behaviour.

In this present-list panel's setup, the grid, the scroll view and the "Label" object shown when there are no presents are all looked up by child path through `cuy`. The name is unclear and tells a reader nothing. It appears to be the component's own cached transform, probably set up in a shared base class. The same pattern repeats across many UI classes: quest HUD, looks selector, matching room, input dialogs. So renaming the field where it is declared means every reference has to follow, or the project stops compiling.

I'm going with `cachedTransform` because it says exactly what the field holds. Dropping the cache and calling `transform` directly would be a behaviour change, and this should stay a pure rename. The Find paths and lookup order stay the same. The test is simple: the project compiles, and every panel still resolves its children and slides or animates as it did before. Nothing should throw on a null Find.